The edit-screen tests for a paddy receipt only check one thing about a cleared bag count: clearing the first count cell of the new-bag grid is refused on save. Both tests run that same check and then put the count back before going on. So nothing checks that clearing a count cell in a row that holds no bags still lets the save go through, and nothing checks that a receipt can be deleted while its bag grid falls short of the total. Both are real user paths, and the tests should cover them.

Right now `ClearedBagCellIsRefused` does four things in one step. It clears row 0's count cell through the editing control, the way a user would. It calls `btnSaveEdit_Click`. It asserts that the last message box begins with the "दिया जा रहे बारदानों का विवरण … कम हैं" text. Then it writes the saved value back into the cell. Two tests call it. The save-path test sets row 0 to "20" straight afterwards anyway, so the refusal check there adds nothing new. The delete test gets a grid that has already been restored, so `btnDelete_Click` never runs against a receipt that is actually short.

I want to split the user action from the assertions. I'll add a small static helper that takes the form and a row index and only clears column 1 of that row. It needs no message-box state, so it can be static. Each test then says what it expects next to the action. In the save-path test, after row 0 is set to "20", I clear row 1, which is a row with no bags, and save. A blank there counts as 0 and should not block the save. That assumes the grid has a second row at that point, which is probably true for the bag-type list, but I still need to check it. In the delete test I clear row 0, save, assert the short-total message directly, and then delete with the count still blank. There is no restore step, so the receipt is cancelled as it stands.

Together the tests should pin down three things. A cleared cell counts as zero. Clearing a zero row does not trip the total check, while clearing a row that has bags does. The delete still ends with the "सफलतापूर्वक हटा दिया गया" message even though the grid is short. No production code needs to change for this.